Several measurement source files, including this WlanEvm one, import namespaces they no longer use. The dead imports clutter the files, tie them to unrelated assemblies and make name lookups harder to follow. Each file should import only what it actually uses, with unchanged behaviour.

This WlanEvm file currently imports BriroDor.InstCaps, BriroDor.Measurements.WlanEvm.FrameworkPresentation.Results and BriroDor.Utils.Extensions. As far as I can tell, nothing in the body resolves against them. The other imports stay, including Measurements.Misc, MeasurementOperation, WLANMeasUtil, Serialize, StateMachine and Xsa.Measurement.Core. I'm dropping only the three dead ones rather than reorganising the whole block or suppressing the IDE warning. That keeps the edit mechanical and easy to review alongside the same cleanup in the LteAdvEvm, NoiseFigure, PvT1xev, ADemod and other measurement files.

The risky one is BriroDor.Utils.Extensions. A namespace called Extensions probably provides extension methods, and those calls do not name the namespace, so a text search for it is not enough. I still need to check that no call depends on it. The compiler is the real check here: the project has to build cleanly with no new unresolved symbols. Nothing here changes behaviour, so the existing WlanEvm tests should pass as they do today. No new test is needed beyond a clean build.